In the level-select menu, Arthur turns to face the wrong statue: the one for the next level, not the selected one. When a level is previewed or selected, he should face that level's own statue. Otherwise the menu looks wrong.

Right now both places that orient Arthur call LookAt on enemyPositions[levelSelected]. The test moves right from the tutorial to the first real level, and there the statue Arthur should face is enemyPositions[0]. So levelSelected is one-based against enemyPositions, or it counts the tutorial as entry zero, and indexing with it lands one statue too far. I could shift the array contents or change how levelSelected counts, but levelSelected probably feeds other menu logic and the stats strings. The smallest fix is to subtract one at the two LookAt call sites.

There is an edge case: if levelSelected can be 0 when either branch runs, the index goes negative. I still need to check whether the other branches handle that case. The test should check that Arthur's forward vector points at enemyPositions[0] from arthurSpawnPoints[0]. It should do so right after moving right and again after the next move.